The adapter code has confusing local names and some clumsy expressions. In the filter loop, the variable for each item in Trips is named `scannedTrip` before it is known to be a ScannedTrip, and a bool is compared against `false`. Tidy these so the code reads clearly, with no change in behaviour.

In the FILTER branch, the loop walks `Trips` with a variable called `scannedTrip`. It then pattern-matches that variable into `tripItem`, so the name suggests a type the item may not have. I will rename the loop variable to a neutral `t`, which leaves `tripItem` as the one name that carries the ScannedTrip type. The piece-scan check writes `value == false` after the `PiecesLookup.TryGetValue` call. `!value` means the same thing for a non-nullable bool, and the short-circuit still keeps the read behind a successful lookup.

This is part of a wider naming cleanup across the adapters. Other files get the same treatment: parameters become `tripId`, a local shadowing a type name is renamed, and `str += baseStr` in a return becomes `str + baseStr`. I am renaming and simplifying in place, not restructuring, so hiding and piece-counting must behave exactly as before. Existing tests for the zone filter and for repeat or unknown piece scans returning -1 should still pass unchanged.